The backup and restore page tests each run the database service tool through the program's execution service with their own copy of the same setup. That setup points the payload at the tool beside the program, subscribes to the completion event, starts the run, spins for up to 60 seconds and unsubscribes. The copies are repeated code. They also fail poorly: if the tool never completes, the timeout is ignored and the test carries on with a missing result. The listener can also stay subscribed if starting the run throws. Running the tool should be one shared piece of test support that fails clearly when it times out.

Today the backup test builds a DBServiceToolExecutionPayload whose exe path is the DBServiceToolFileName next to the App assembly. It collects DBServiceToolExecutionCompletedArgs into a list through an event aggregator subscription. It calls CreateAsync three times in a loop, spinning until the list count matches the iteration, and unsubscribes afterwards. The restore test's private Restore helper does nearly the same for a single run and returns the one result. Neither checks the boolean that SpinWait.SpinUntil returns. A hung tool therefore shows up later as a confusing assertion failure or a null. Neither wraps the subscription in try/finally, so an exception from CreateAsync leaves the handler attached to the aggregator. Other tests resolving the same container could then see it.

I will put one static RunTool next to the existing completion-waiting code in the shared tests helper. It sets the exe path itself, so callers only supply mode and arguments. It subscribes, starts the run, throws a TimeoutException when 60 seconds pass without a result, and always unsubscribes in finally. The backup test becomes three calls mapped over a range, which keeps the runs sequential. Each call waits for its own single result rather than counting a shared list. The restore helper then reduces to building its arguments by reflection and calling RunTool with Restore mode.

With that, the test files no longer need the imports for generic collections, threading, composite events and the async services namespace. The helper file gains System.IO, the async services namespace for ServiceHandle, and the Services namespace. The test assertions stay as they are: all three backup runs succeed, and exactly two Nightly_*.zip files remain, with the configuration file sitting in a folder whose name contains a space.